The soft key labels, such as "Back" or "Menu" for the left and right soft keys, are never drawn, so players on a screen have no on-screen hint of what those keys do. Each frame should show the current left and right labels in the bottom corners, in white.

Right now draw_req_trans flushes the request queue with req_flush(1) and then hands each of the frame's draw requests to draw_out. Nothing draws the soft key labels. The input code has label tables, sftKeyTbl and e_sftKeyTbl, with entries like "戻る"/"Back" and "メニュー"/"Menu", and SHARED_DATA now carries a two-entry soft_label array for the left and right key. I'll draw them at this point, after the flush and before the draw requests go out, so they sit on top of the queued sprites. Each label is drawn only when its string is not empty, in white via __setColor with 0xFFFFFF. The left one goes at x 10 and the right at x 950, both at y 610, with screen_ofx and screen_ofy applied. The last drawString_sub argument is 0 for the left label and 2 for the right, probably left and right alignment.

The offsets need care. The left x subtracts screen_ofx and the right adds it, so the two labels should stay pinned to their own edges when the screen is offset. Setting the colour here may change state for whatever is drawn next, so the draw_out consumers need a look. A test should check that an empty label draws nothing and that a set label shows in the correct corner. The code that fills soft_label from the tables lives elsewhere and still needs checking.